When saved settings are loaded, the XmlSerializer local is named `reader2`. That reads as if it were a second XmlReader sitting next to the real `reader`, which confuses anyone maintaining the loading code. The variable should get a name that says what it is, and behaviour should not change.

When saved settings are loaded, an XmlReader named `reader` is created over the input stream with the reader settings. Inside that using block, an XmlSerializer for XmlSerializableDictionary<string, string> is created and stored in a local called `reader2`. That serializer deserializes from `reader`, and the result is copied into a new Dictionary<string, string> assigned to savedSettings. The name `reader2` suggests a second reader, not a serializer, so a reader of the code can easily mix up the two objects. I'll rename the local to `xmlSerializer` and update its one use in the Deserialize call.

Nothing else changes. The type, the cast, the using scope and the copy into savedSettings all stay the same, so behaviour is identical. No other file refers to a method-local variable, so nothing else needs updating. A rename like this can't be tested directly. Existing coverage of settings round-tripping, if any, should still pass unchanged.